The eDNA wrapper passes output-only native parameters by ref, for service enumeration, point lookup and real-time reads. Callers must pre-initialise values that are always overwritten. The interop declarations should describe these parameters truthfully as outputs, so the wrapper code states its data flow correctly.

The service listing calls Configuration.DnaGetServiceEntry with empty strings and passes iKey, sT, sD, sServiceType and sS by ref. Then it loops on DnaGetNextServiceEntry while the status is 0, adding an eDNAService for each entry. None of those variables are read before the call fills them. The same holds for EzFindPoints, EzFindPointsRec, EzFindPointsGetLastError, DNAGetRTAll and GetRealTimeError elsewhere. I want the declarations in Configuration and RealTime to use out, and every call site to switch to out. Otherwise the code won't compile.

The iKey that the first call produces is still passed by value into DnaGetNextServiceEntry, and the loop condition stays the same. The existing "" and 0 initialisers become redundant but harmless. With out, the marshaller no longer copies those starting values into the native call. I should check that no native function really reads an incoming value. A test should enumerate services and look up a point, and confirm the results match what they were before.